Making the generated matrices diagonally dominant currently buffers every diagonal value in a separate temporary array before copying it into the rows. This adds an extra allocation and pass for no benefit. I want this setup simpler, with the same behaviour.

Today SetDominantDiagonal allocates a diagonal array as long as rows. For each row i it adds up the absolute values of element(i, j) over every j other than i, plus RandomValues.NonNegative(averageElementValue). A second loop then copies each value into rows[i][i]. The buffer would only matter if writing a diagonal entry could change a later row's sum. The sum skips j == i, so it only asks for off-diagonal entries. Whether element reads from rows still needs a look. Even if it does, writing rows[i][i] should not affect any other row's off-diagonal values, so assigning in place in a single loop is probably equivalent.

The random draw happens once per row, in the same order as before. A seeded run should therefore give identical matrices. With a single row, the range after excluding i is empty, so the diagonal is just the random term, as it is now. A test should pin down that every diagonal entry is at least the sum of the absolute off-diagonal entries in its row. In the same spirit, Vector.Norm can reuse Dot(this) instead of repeating the sum of squares.